Schedule recording misbehaves in three ways. When a date-range schedule starts while the disk is full, the camera records anyway. The "DiskFull" status lands on whichever camera is active rather than the scheduled one. A weekly half-hour slot that is still recording when the day changes never stops. Disk-full should block recording and be reported on the right camera, and weekly recordings should end with their slot.

In the date-range branch, the disk check calls CamStartRecord(m_iCamNo(iCam), 1, 0, 0) and sets the record button image when there is room. Otherwise it puts "DiskFull" via PutStatusText(CamInfo(SysInfo.ActiveCam).Index, ...). After the If, a second unconditional CamStartRecord runs. So a full disk still records, and a normal start is issued twice. I drop the trailing call so recording only starts inside the check. I pass iCam to PutStatusText so the message goes to the camera being scheduled, not the active one. I still need to confirm that PutStatusText takes the same row index that iCam is.

In the weekly stop path, the half-hour check only runs while Now.DayOfWeek equals the stored ScheduleInfo DayOfWeek. On any other day the Else sets bExist = True, which keeps the recording going indefinitely. A half hour never crosses into another day, so a different weekday means the slot is over. I make that branch call CamStopRecord and reword the comment to match. A test should tick the current half hour, apply, see "REC", then move the stored slot to the previous half hour, including yesterday's last one just after midnight, and expect recording to stop.